Enemy battlepillars walk left mirrored, but their head segment is drawn at the rear instead of at the left, face end. A flipped unit should mirror as a whole, with its segments taking mirrored places, so enemies visibly lead with their heads.

Right now, when a child element works out its placement, it treats its parent as flipped only if the parent is WorldFlipped and does not have AltFlip set. AltFlip is documented as mirroring the sprites' images but not their places. That makes sense for an element's own sprites. But because the same flag also stops the flip from reaching children, a unit that uses AltFlip leaves its segment children in their unflipped places. For a pillar facing left, the head therefore stays at the rear.

The fix is to let parentFlipped follow ParentElement.WorldFlipped alone. AltFlip then only affects how the element draws its own sprites, and its children always take mirrored places. I'll reword the AltFlip summary to state that split.

This touches every AltFlip parent that has children. Any existing layout that depended on children not being mirrored still needs a look. A test should start a level against the AI, wait for an enemy pillar with a head, and step one frame. It should then assert that the pillar faces left and that the head's world X lies between FaceX and FaceX plus the head's width.